Three hash helpers misbehave. CHash.CopyByPrefix can leave a second entry when the target holds the key in different casing. IHash.UniteWith does not merge another record. IHash.Transform skips underscore-prefixed query values such as "_Age". All three should just work.

In CopyByPrefix the existence check is case-insensitive. ContainsKey(name, true) returns the target's stored key, or string.Empty when there is none. The write still uses the stripped name as the source spells it, so "p_Name" copied into a target holding "name" probably adds a separate "Name" entry instead of updating "name". I will write through the key that ContainsKey returns, and fix the misleading comment with it.

UniteWith loops over the hash itself rather than Hash.Keys, so it probably gets entries rather than strings. I will loop over Keys and keep the rule that existing keys win. In Transform, every typed branch (int, long, string, DateTime, bool) checks ib.ContainsKey(fi.Name) but reads ib["_" + fi.Name]. The query value is taken only when the plain name also happens to be present, so the check and the read have to agree on the "_" name in all five places. Tests should pin down the following: a single entry with the new value under the target's casing; a merge where "Name" stays "kept" and "Age" is added as 4; and "_Age=5" from the query filling Age, while "Name" comes from the "_Name" item as "item", not from the query's "Name=query".